The shared types for dialogs, theming, app context and navigation awareness now live in a root-level Interfaces namespace rather than under the app's own namespaces. MyAppointmentsPageViewModel, like the other RALRIVEL view models, no longer builds because its references to those types resolve to the wrong namespace, and it imports namespaces it does not need. The view model should compile against the new layout, with the same constructor dependencies and behaviour, and with only the imports it uses.

Right now MyAppointmentsPageViewModel sits in RALRIVEL.ViewModels and names Interfaces.INavigationAware in its base list. Its constructor takes Interfaces.IDialogProvider, Interfaces.IThemeManager and Interfaces.IAppContext. Inside that namespace, C# resolves a leading Interfaces by walking up the enclosing namespaces, so it finds RALRIVEL.Interfaces before any root-level Interfaces. Now that these contracts sit at the root, those partial names point at the wrong place. The file also imports a batch of namespaces: DataObjects.Configuration, Messages and Responses, DraviRia.Enums, DraviRia.Models, Helpers, and RALRIVEL.Behaviors, Pages, Services, Factories and Controls. These are probably unused or gone after the move.

Adding a plain import does not fix it. The file already has using Interfaces and also imports RALRIVEL.Interfaces, so an unqualified IDialogProvider could become ambiguous. The clear fix is to prefix the four references with global::Interfaces. I make the same edit in the sibling view models: EBTCardSelectPage, MenuPage, MyBenefitsFuture and MyBenefitsAPLBrand. Services.INavigator and Factories.IViewFactory stay as they are. From this namespace they still resolve through RALRIVEL, so dropping the RALRIVEL.Services and RALRIVEL.Factories imports costs nothing there. I also trim the unused usings and import the root Enums namespace in place of DraviRia.Enums.

The constructor keeps the same order and the same seven dependencies it passes to base. I need to check that the container registrations for the dialog provider, theme manager and app context bind the root-level interfaces, or resolving the view model will fail at runtime. The first check is that the solution compiles without ambiguity errors. After that, a test should resolve MyAppointmentsPageViewModel from the container and confirm it implements the root-level INavigationAware, so navigation callbacks still reach it.